Appointment and period queries in the appointment service compare enum properties against bare integers. They cast `RecurrenceType` and the date-range `Type` to `int` and test them against `1`. The same pattern appears across the other WCF services for appointment status, claim status, service-line status and contact order. Nobody reading these queries can tell which state a number means without looking up the enum. If an enum is ever reordered or renumbered, the filters will quietly select the wrong rows. The queries should compare against named enum members so the intent is visible, while returning exactly the same results as today.

Today the service looks up the early lock date with `SingleOrDefault` over `DateRanges` where `(int)p.Type == 1`, and falls back to `DateTime.Now` when none is found. It then picks the first `TimePeriod` whose inclusive `Start`/`End` contains that date. The two recurring-appointment loads, and the query filtered by staff or client, keep rows where `(int)p.RecurrenceType == 1`. Nothing in those lines says that 1 means the payroll date range or a pattern (series master) appointment. The meaning lives only in the enum definitions.

I'll compare directly against `DateRangeType.Payroll` and `RecurrenceType.Pattern`, and do the same elsewhere: `AppointmentStatus.Cancelled` for 3, `Completed` for 2, `RecurrenceType.None` for 0, `ClaimStatus.Processed`/`AwaitingPay` for 4 and 6, `ServiceLineStatus.Terminated` for 1, and `ContactOrder.Primary` for 0. I could instead introduce named integer constants, but that keeps the cast and duplicates the enum. Comparing enum to enum is simpler, and EF translates it to the same integer comparison on the column. Behaviour stays identical only if each chosen member actually has the value it replaces. I need to confirm every mapping against the enum declarations before I trust it, because a wrong member would silently change which rows come back.

The logic stays untouched. `SingleOrDefault` still throws if two payroll ranges exist, the lock date still falls back to the current time, and both period bounds stay inclusive. Where a namespace isn't imported I'll fully qualify the enum. A test should seed appointments with each recurrence type and status plus date ranges of several types. It should then check that each query returns the same set as before, and it should assert the underlying numeric values of the enum members used, so that a later renumbering fails loudly.